The delegate used for the function-button menu events is misspelled "FunMenusEventHangler" instead of "FunMenusEventHandler". Every form that subscribes to MenuQueryClick or MenuOtherClick has to type the misspelled name. This makes the API look broken and hard to search for. It should be spelled correctly everywhere it is used.

The delegate declaration sits alongside CheckOutEventHandler, WinBeforeSelectEventHandler and dgWinBeforeSelectEventHandler, and it is the only one of them spelled "Hangler". The function-button control declares MenuQueryClick and MenuOtherClick with that type. Inside the click lambda it also uses the type for a local: when n == 17 the local takes MenuQueryClick, and otherwise it takes MenuOtherClick. One form then wires both events with new FunMenusEventHangler(...). I could add a correctly spelled delegate and keep the old one as an alias. But C# delegates with different names don't convert to each other, so events typed with one name would reject handlers built with the other. That would only add confusion.

So I am renaming the delegate itself. Then I update the two event declarations, the local handler variable, and the subscriptions in the form. The signature stays (object sender, FunMenusEventArgs e), and the dispatch logic stays as it is. I still need to search the whole project for any other "Hangler" references, including designer files. The real check is that the solution compiles. After that, a quick manual click on a query menu item and an other menu item should confirm both handlers still fire.